When a range validator attribute is set to ignore one of its boundaries, creating the validator still tries to convert that boundary's string, so an empty or unset value makes creation fail. An ignored bound should not need a parseable value.

Today the attribute gets a TypeConverter and a culture, which is base.Culture or else CultureInfo.CurrentCulture. It then always runs ConvertFromString on both this.LowerBound and this.UpperBound and casts each result to IComparable. Even when base.LowerBoundType or base.UpperBoundType is RangeBoundaryType.Ignore, the string for that bound is still converted. A user who leaves an ignored bound empty or null probably gets a conversion or cast failure when the validator is built. That is wrong, because the bound is never compared.

The fix is to convert each bound only when its boundary type is not Ignore. The ignored bound then keeps its prior value, probably null, and I still need to check that the range validator built afterward accepts a null bound when its type is Ignore. Clearing or defaulting the string first would not help, because the converter would still parse something meaningless. A test should cover creating the validator with an ignored lower bound and an empty lower-bound string, the same for the upper bound, and a non-ignored bound that still fails on an unparseable value.